The test where the last league week plays the other match and the won league shows its trophy scene spells out its whole league-match input script inline. That duplicates the league match sequence other tests already share, so any change to that flow has to be made in two places. The test should reuse the shared sequence and add only the trophy-scene step.

Today LastLeagueWeekPlaysTheOtherMatchAndTheWonLeagueItsTrophyScene hands PlayCareerAfterTheIntro a long literal script. It continues from the main menu, picks single player, selects the normal event, plays, confirms the skill popup, starts the match, goes through the break and the match end, skips PageWonCupContent, continues past RewardContent, and ends with show. Apart from the continue step and the PageWonCupContent skip, this is probably what the LeagueMatch string already holds, so the test drifts whenever that flow changes.

I'll build the script from "press MainMenuContent OnButtonContinuePressed\n" plus LeagueMatch. Into that I use Replace to put "press PageWonCupContent OnSkipPress\nframes 300\n" before "press RewardContent". Splicing it in is simpler than splitting LeagueMatch into parts. This depends on "press RewardContent" showing up exactly once in LeagueMatch, and I still need to check that. I also need to confirm that LeagueMatch's frame counts and trailing show match what the test had, because the data callback and the assertions on matches from ITAA_inst_year_1 stay unchanged.